The risk-classification table that CalculationHeaderDescriptionForResultView builds for the Word report produces markup that is not valid WordprocessingML. Word may then report unreadable content or drop the table's style, borders and level colours. The table is wrapped in a run and paragraph, table properties repeat between rows, and the shading colours carry a leading "#". The report should contain one well-formed table with a single set of table properties and correctly ordered cell properties. The red, amber, yellow and green level shading must survive, and the table must still sit just before xelement's parent.

Today the method builds a Table whose properties hold a TableBorders element. TableLook and TableLayout are nested inside TableBorders rather than sitting beside it. Then every row adds another TableProperties carrying a TableStyle. One more TableProperties is appended after the last row. The table is appended to a Run, the run to a Paragraph, and the paragraph is inserted before xelement.Parent. A tbl is not allowed inside a run, and tblPr may appear only once, as the table's first child. So the result breaks the schema in several places at once.

The cells have similar faults. The caption cell gets its TableCellProperties appended after its content. It can also receive a TableStyle, which does not belong in cell properties. The description cell is built with a TableProperties holding a TableCellWidth placed after the paragraph. A second TableCellProperties, possibly with a TableStyle and the shading, is then appended at the end. The shading Fill and the colour handed to getTextObsDetails are "#ff0000", "#ffc000", "#ffff00" and "#008000". Word expects bare hex in these attributes.

I will give the table exactly one tblPr and drop the per-row and trailing ones. It will hold TableBorders closed after InsideVerticalBorder, then TableLayout, then TableLook, matching schema order. At the end I prepend the TableStyle into that same tblPr via GetFirstChild<TableProperties>() so it lands first, where tblStyle must be. I also considered building the style into the constructor, but tableName is set inside the loop, so prepending after the loop is simpler. For the caption cell I prepend th_tc2 so tcPr precedes the content, and I no longer add a TableStyle to it. The description cell will be built with a TableCellProperties containing the width as its first argument. th_tc2 will then point at thi_cell2.TableCellProperties, so shading goes into that one element after tcW, which is the order the schema wants. The colours lose the "#".

For placement I will insert the table itself before xelement.Parent, as a sibling of that parent. This keeps the existing position and still needs xelement to have a parent. The run and paragraph are still created and para.Append(run) remains, but neither is inserted any more. They are harmless leftovers that I can tidy later.

For edge cases, the style is still added whether or not tableName is empty. The old per-row TableProperties did the same, although the old cell-level styles had a guard. If tableName can be empty, an empty tblStyle value may still be a problem worth a later look. Shading is still appended only when color is non-empty, which means p_ColorApply is set and dbSno is between 2 and 5. Convert.ToInt64 on the column sizes still throws on non-numeric input, as the summary says. Whether getTextObsDetails writes the colour somewhere that also needs bare hex is probably fine, but it needs a look.

A test should generate a document through this method and run it through OpenXmlValidator with no errors. It should assert that the table has a single TableProperties as its first child, in the order TableStyle, TableBorders, TableLayout, TableLook. It should also check that every cell's TableCellProperties is its first child, that fills are the six-digit values without "#" for dbSno 2 to 5, and that the Table is a direct sibling preceding xelement.Parent rather than nested in a paragraph.